The HUD code is cluttered with redundant casts and parentheses. The ratio bar computation casts every operand to float, and the team logo toggle wraps its condition in extra parentheses. This noise makes the expressions harder to read and review. They should read cleanly, with exactly the same on-screen behaviour, as part of a wider readability cleanup.

The ratio bars take blockCount and divide it by the current colour's blockNumInfos num plus blockCount. Every operand is cast to float, but only the numerator cast matters. Once the numerator is a float, C# promotes the integer sum in the denominator, so the division stays floating-point and both ratioBarL and ratioBarR get the same value as before. I keep the numerator cast, because dropping it would turn this into integer division and pin the bars at 0 or 1. The existing num != 0 guard stays as it is. In principle an int sum could overflow where a float sum would not, but block counts are probably far too small for that. The extra parentheses around level <= 0 in the teamLogo call change nothing. Other files get the same treatment. A check should confirm that the slider values for a few (blockCount, num) pairs, and the logo visibility at level 0 and at level 1, are unchanged.